The purchase invoice XSD path is written with backslashes in the virtual paths passed to Server.MapPath, as "~\\Servicios\\XSD\\PurchaseInvoice.xsd". These backslashes are not the normal virtual-path separator and may not resolve reliably in every hosting setup. Invoice validation and log schema loading should find the schema in a consistent, portable way, in both the web service and the business layer.

In this service class, ValidatePurchaseInvoice and the XML validation block inside the upload path both call XMLUtilities.ValidateXML with Server.MapPath("~\\Servicios\\XSD\\PurchaseInvoice.xsd"). The log-handling method passes the same path to log.DataSet.ReadXmlSchema. The BLL class builds its XSD path the same way through HttpContext.Current.Server.MapPath. Server.MapPath expects a virtual path, and virtual paths use forward slashes. The backslash form may be tolerated on some setups, but relying on that is fragile. A mismatch would show up as a failure to load or find the schema, not as a clean validation result.

The fix is to write the virtual path as "~/Servicios/XSD/PurchaseInvoice.xsd" in every place. That means the three calls here and the one in the BLL, so nothing is left using the old form. I could pull the path into a shared constant, but for now I'm keeping the change to the string literals so that behaviour stays unchanged. Other MapPath calls in the project that use backslashes probably deserve a look too. A test should check that each entry point resolves the schema to the existing PurchaseInvoice.xsd file. It should also check that a known-valid invoice passes ValidateXML and an invalid one is rejected with Resources.LogMessages.InvalidXML.